The network interface utilisation figure is wrong. It almost always reads far too low, and often zero, because the bytes sent/received rate counters are sampled in quick succession. The figure should reflect actual traffic averaged over roughly NumberOfIterations seconds, so that reported usage is trustworthy.

Today the loop calls NextValue on bytesSentPC and bytesReceivedPC NumberOfIterations times, back to back. The sums then feed the percentage calculation. A rate performance counter needs two reads separated in time. The very first NextValue returns zero, and later reads taken microseconds apart span almost no interval, so they give noise or zeros. The existing comment already admits the samples cover a short span.

My fix is to prime both counters with one discarded NextValue call each before the loop. Inside the loop I sleep 1000 ms before each pair of reads, so every sample is a real one-second rate and the average works out. The cost is that the call now blocks for about NumberOfIterations seconds. Callers on a UI or request thread probably need a look, and Thread needs System.Threading imported. A test should check that steady traffic gives a nonzero, plausible average.